In the account list opened from the "Konto" field, pressing Enter right after typing a filter letter does not take the first matching account. On Mono the grid selects no row by default, so the dialog returns nothing. Enter should take the first listed account into the field.

The dialog's OkButton_Click only reads the account number from dataGridView1.SelectedRows[0]. If no row is selected it sets nothing, and the dialog stays open. The usual grid behaviour selects the first row on load. Mono's grid does not, so a user who types a letter and presses Enter gets no account. The test hid this because it set grid.Rows[0].Selected = true itself and then clicked okButton. I fall back to dataGridView1.CurrentRow when SelectedRows is empty and take the number from that row. If CurrentRow is also null, nothing changes and there is no DialogResult. A real user selection still wins.

The test should do what the user does. It invokes OnKeyDown on filterTextBox with Enter and no longer selects a row by hand. That probably leads to the OK path, which still needs a check. The test should then confirm that the first account listed ends up in the "Konto" field. Its summary comment needs to say Enter takes the first account found.